Logging in as JEFE by typing the stored encrypted password itself should be refused, and must not change the real password. When the default JEFE user is reactivated after being inactive, it should again accept its default password JEFE, not some other one.

In IsValidUser, once the lookup finds exactly one active row, the code rewrites the user's password column with PwdKrp(valUserPassword). It does not check whether the typed value is already an encrypted one. The select probably matches the stored value directly, so typing the stored encrypted text gets through and then stores it encrypted a second time, which breaks the real password. I only want that path for plain input, meaning PwdUnKrp of the value equals the value itself. In CreateOrReactivateDefaultUserIfNeccesary, the reactivation writes PwdKrp(this.UserPassword). On a fresh navigator that field probably does not hold "JEFE", so I hardcode PwdKrp("JEFE") there, as the default user expects.

The tests should pin both behaviours. First, the encrypted string is rejected, and afterwards JEFE/JEFE still logs in. Second, I set the user inactive and reactivate. Reactivation shows a message, so I use MessagesShownWhile, expect exactly one message, and then check that JEFE/JEFE is valid.